The WaitDialogRunsOnItsOwnThread test reaches into the wait dialog's form and marshals a call onto it just to compare thread ids. That ties the test to the dialog's internal form and makes it fragile. It should check only observable behaviour: Show returns while the dialog is up, and the dialog stays alive and updatable.

Right now the test takes wait.WaitDialog.FdForm and calls dialog.Invoke with a lambda that returns the current ManagedThreadId. It then asserts that this id differs from the test thread's id. Invoke blocks until the dialog thread pumps the call, so the test depends on the form's handle already existing and on the thread's message loop running. It also depends on FdForm being reachable from outside at all, which probably should not be relied on. If the dialog is torn down or not fully created, this can throw or hang rather than fail cleanly.

I'd rather not keep this kind of probe. The fact that wait.Show returns True while the dialog is still alive already shows it runs modally on its own thread. A dialog shown modally on the caller's thread would block Show and the test would never reach IsAlive. So I'll drop the Invoke comparison and add a short comment explaining that. The remaining checks should stay: IsAlive, PerformStep, and SetMessage being reflected in FdMessage. That way the test still covers cross-thread updates, and Close in the Finally block still cleans up.